Every game pack repeats the same four-line setup: create the prefab root, add a Game component, and wire its Music audio source and Camera child, sometimes with a camera offset. Fold this boilerplate into one shared helper so packs stay short and the setup stays consistent.

Right now MonsterAttackPack.Create, like the other packs, calls EngineHost.Prefab, adds a Game component, and then sets game.bgm from the "Music" child and game.cam from the "Camera" child. Some packs pass a camera position, such as 0, 6 in SlimeFall, Cell, 0 in PipeMaze, and 0, 2 in BubbleCommando. In MonsterAttack and several others, those two assignments come after the system component is added. That order doesn't matter, because the system's cam is only read from game.cam afterwards. Copying this block into every pack invites drift.

I'll add a GamePrefab(name, x, y) to Build, next to Child. It returns the Game with bgm and cam already wired, and each pack gets root back through game.gameObject. Returning the Game fits how callers use it, since they need both the Game and the root. The optional camera coordinates have to reproduce each pack's old Child<Camera> arguments exactly, including the default when none are given. Any pack that still creates the "Music" child or the "Camera" child itself would create a duplicate, so I need to check for those. A test should confirm that every pack's prefab has exactly one Music child and one Camera child, and that each camera sits at the same position as before.